Several problems in the terminal configuration window, which handles microphone groups and triggers, leave the screen out of step with the data. Reloading the configuration adds the microphone group tree items again, so old entries stay in the tree. After a group is deleted, the selection index still points at a position that is gone. Changing the output zone of an equipment or terminal in a microphone group or a trigger updates the buffer but is not recorded as an unsaved modification, so the edit can be lost. The tree should show only current groups and zone edits should count as changes.

The load routine builds a fresh grpCfg collection, then appends one TreeViewItem per entry in tBuf.rmMic.micGrp to tvRmMicGrpCtl. It never clears the tree's existing items. A second load therefore leaves stale nodes, and the tree indexes drift away from grpCfg indexes. Other handlers use curSelGrpIndex against both, so they can act on the wrong group. I clear tvRmMicGrpCtl.Items before the loop, matching how grpCfg is recreated.

In the delete path, the code removes the group from tBuf, grpCfg and the tree at curSelGrpIndex. Afterwards curSelGrpIndex still holds the old value. If the deleted group was the last one, that index is out of range. Resetting it to -1 right after the removal marks "nothing selected". The grpCfg.Count > 0 branch that follows probably picks a new selection, which should set the index again through the normal selection handling. That still needs a look.

In the zone-selection handlers, the code writes upr.SelZone into EqtOutZoneStatuse or ZoneSelStatuse only when the value differs, but it never marks anything dirty. The group equipment case needs grpMdfFlag. The trigger output-terminal case needs trgMdfFlag and trgTerminalMfdFlag. The trigger equipment case needs trgMdfFlag. I set each flag inside the existing inequality check, so choosing the same zone again does not create a false modification. I choose these flags by matching the data each one appears to guard; the save and prompt code should be checked to confirm. A test should reload the window twice and compare the tree count with micGrp. It should delete the last group and check that curSelGrpIndex is -1. It should change a zone and confirm that the window asks to save.